The hero panel decides when to show the "(X…)" DPS multiplier hint using the bare numbers 200 and 25 written inline. These tuning values should live with the other shared game constants. That way the multiplier rule can be read, found and adjusted in one place, not hunted down across controllers.

Right now HeroPanelItemController shows the " (X…)" suffix when the next hero level (CurrentHeroLevel + 1) is at least 200 and divisible by 25. It then prints the floor of theoreticalNextLevelDPS divided by HeroDetails.DPS. The 200 and 25 are magic numbers, and the only thing saying what they mean is the comment above. The same cleanup is going on in other controllers: the side grid cell height, the unique level count, the Parse save-game property name and the default quality level are all moving into Constants. So I'll add a DPS_MULTIPLIER_STARTS_AT_LEVEL and a HERO_LEVELS_PER_DPS_MULTIPLIER there, and not keep local fields in this class.

Behaviour must not change. The comparison stays >= and the modulo stays == 0, with the constants holding exactly 200 and 25. A test should check that next levels 200 and 225 show the suffix, while 199, 201 and 175 do not. The hero DPS calculation probably uses the same thresholds, so it still needs a look to see whether it should use the same constants.